The module's startup and shutdown code works with a namespace called `b` and a one-slot struct called `e`. These names say nothing about what the code is. The struct holds a GC handle to the load-error message, and the namespace holds the module's CRT-style startup types. Anyone reading `SetHandleMessage((e*)(void*)r, ...)` has to go find the struct to learn what it is. I want these types to have names that describe their roles, so the load and unload paths can be read without looking things up. Behaviour must not change.

Today Module1 imports `b`, and every helper that touches the load message takes an `e*`. AllocateHandle stores a target-less GCHandle value in the first four bytes at r. SetHandleMessage swaps the target string. GetHandleMessage reads it back, and it returns null until SetHandleMessage has run. FreeHandle frees the handle and zeroes the slot. The callers all reach these helpers the same way: they take a LanguageSupport* and cast it through void* to `e*`. That covers InitializeDefaultAppDomain, RegisterUnloadEvents, the main initialize path with its two catch branches that pass the message to bgi, and ConstructLanguageSupport and DestructLanguageSupport. The casts work because LanguageSupport's first field is the message slot. The trouble is only legibility: `e` and `b` tell a reader nothing.

I'll rename the namespace to CrtImplementationDetails, since it gathers the C++ runtime support types: LanguageSupport, the stage-progress type, and the module-handle marker type. I'll rename the struct to StringRoot, because it is a root that keeps one message string alive through a GC handle. The other choice would be to drop the raw-pointer helpers and make them instance methods on the struct. That would change signatures and the pointer-cast pattern the initialize code relies on, and this work is meant to be a pure rename. So the signatures stay the same shape, and only the type name in them changes. Every `(e*)(void*)r` becomes `(StringRoot*)(void*)r`. The return types of AllocateHandle and SetHandleMessage change as well.

Outside this file, the struct and the other types in that namespace move to the new namespace. LanguageSupport's `Message` field changes its type to StringRoot. Every other file that imports `b` or names `e` also needs updating. I'll search the project for `using b;` and for any remaining use of `e` as a type, because a single-letter name is easy to miss by eye. Some of those hits may be unrelated locals or parameters. The build will catch any file I miss.

I need to watch layout. The handle code reads `*(int*)r`, so StringRoot must stay a single int field at offset zero. It must also stay the first field of LanguageSupport, or the cast from LanguageSupport* stops pointing at the handle. The rename leaves the fields alone, so this should hold, but I'll confirm that no attributes or field order change in the moved files. Reflection or string-based lookups of `b.e` would break without any compile error, so those need a look too.

A test should load the module and check that the startup path still works. Beyond that, it should pin down the message round-trip on a StringRoot. After AllocateHandle, GetHandleMessage returns null. After SetHandleMessage with some text, GetHandleMessage returns that same text. After FreeHandle, the slot reads zero. It should also check that a failure during initialization still reports the stage text, for example "The C++ module failed to load.\n".